Stopping an NATranser does not fully stop it. A waypoint move that is underway as a coroutine keeps running after TransStop. A NavMeshAgent keeps its path. Also, the distance check against the last agent target runs every physics step whenever an agent exists, so it can fire TransStop long after any agent move was requested. Separately, if BeginTrans refuses during a waypoint move, the loop spins inside one frame without ever yielding. Stopping should end all motion cleanly. A refused begin should abandon the rest of the path instead of hanging.

Today TransStop stops the Mover, closes, and calls AfterTrans, but it leaves the waypoint coroutine held in MoveIEN running. It also leaves the Agent's destination in place. In the fixed-step update, the check "Agent != null" alone gates the comparison of targerPos with Parent.position against stoppingDistance + 0.1. So any transer that has an agent keeps calling TransStop whenever it happens to sit near the last target, even when no agent move is active. In the waypoint coroutine, Index stays 0 and points are removed from the front. If BeginTrans returns false, nothing is removed and nothing yields, so the while loop never advances.

I'll add an agentMoving flag. MoveTo sets it, and TransStop clears it. The distance check in the update runs only while the flag is set. TransStop also stops and nulls MoveIEN, and calls Agent.ResetPath only when an agent move was actually active, so it does not disturb an agent nobody drove. For the refused-begin case I break out of the coroutine rather than yielding and retrying. Retrying each frame would keep a refused transer polling forever, and abandoning matches how a refusal is treated elsewhere. The comment about the spin needs updating to describe that.

Edge cases: TransStop can run from inside the coroutine's own path or from the update. StopCoroutine on the running routine is probably fine, but I should check where MoveIEN is assigned so it is never stale. MoveTo still uses Agent without a null check, and I leave that alone. Tests should pin down three things: after TransStop no further waypoint movement happens, the agent has no path, and a transer with an agent but no move never triggers TransStop from the distance check. A refused BeginTrans should end the coroutine within the frame.